The Dirana3 calibration code refers to the same table index under many different names. The parameter index appears as BLK_PARAM_ID, PID and TABLE_INDEX_INTERFACE_ID. The device index appears as DEVICE_ID, IDX_DEVICE_ID and TABLE_INDEX_DEVICE. The instance and module indices have names such as STATIC_PARAM_EAAMODULEID and Block. Tree-view types and codec-block values are named just as loosely. This makes it easy to read the wrong key from an entry's index map, and hard to tell which index a filter or lookup really uses. Each index should have one clear name used everywhere, and behaviour should stay the same.

In the data calibration view model, several places read values from `codecPPData.Indices.IdxIDValMap`. The write-back path and the visible-list builder both look up the parameter value with `TABLE_INDEX.BLK_PARAM_ID`. They use it to decide whether an entry is a user parameter and to fetch its PID definition or refined payload. The table filter keeps only entries whose `STATIC_PARAM_EAAMODULEID` equals `instance_id`, and the comment above it names that same member. `UpdateDataFromModelToView` fills the generic tree with `TREE_VIEW_TYPE.Codec_Params_Except_User`. User parameters are filled separately through `m_UserParamViewInstance`.

The root problem is that the `TABLE_INDEX` names are not settled. The calibration model, device definitions and copy view model each use their own spelling for what is probably the same key. `IdxIDValMap` is a dictionary keyed by `TABLE_INDEX`, so its indexer throws if an entry stores a key under one name and the lookup asks for another. That makes inconsistent naming a correctness risk, not only a matter of style. I am moving every caller to one name per index: PARAM, DEVICE, MODULE and INSTANCE. I am not keeping the old spellings as aliases, because aliases would keep the ambiguity alive. In this file, BLK_PARAM_ID becomes PARAM, STATIC_PARAM_EAAMODULEID becomes INSTANCE, and the tree-view type becomes DATA. The comment on the instance filter changes with it.

I still need to check a few things. The generic view's handling of `TREE_VIEW_TYPE.DATA` must still leave user parameters out of the generic tree, because they are shown in the trackbar view. Otherwise they would appear twice. The renames in the other files have to land together with this one. Those include the calibration model's device and interface lookups, the device-ID setter, the indices builder in device properties, the copy view model's PID and module lookups, and the `CodecBlocks` value passed to `GetTopologyDataBase`. I should also grep for any remaining old names in further files.

A test should load a calibration table with entries for several instances under one module. It should confirm that only entries whose instance index equals `instance_id` reach `m_currentDataList`. It should also check that write-back assigns refined payloads by param value while skipping user params. Finally, it should confirm that no lookup raises a missing-key error.